Some local variables in this data-access class have misspelled or unclear names: "enrinmporte", "enregistreurrefjonion", and an English "securities" in otherwise French code. A few explicit casts to BRIDATOEnr also look redundant. Together they make the reload, join-copy and filtered-select paths hard to read and review. I want these locals renamed so each name says what the value holds, and the needless casts dropped. Runtime behaviour must stay exactly the same: the same records reloaded, the same join references set, the same SQL conditions built, and the same exception when no security attribute exists.

The method around line 396 reads `schemaAUtiliser.enregistrements` into a local named `enrinmporte`. That local holds the records already present in the schema's dictionary, keyed by their `ToString()`. When it is non-empty, the method selects those same primary keys again from the database. It then walks `enregistrements`, looks each record up in the dictionary, copies the fresh values onto the existing instance with `copieEnrToEnr`, and resets its modification state. The name `enrinmporte` says none of this. `enrDejaCharges` ("records already loaded") says what it is, so I rename it in its declaration, the null/count test, the primary-key projection and the `TryGetValue` lookup.

Inside that loop, `enr` is typed `T`, yet it is cast to `BRIDATOEnr` twice. One cast sits before `ToString()`, which is a virtual call and resolves the same with or without it. The other sits before passing `enr` to `copieEnrToEnr`. Both casts go only if `T` converts implicitly to `BRIDATOEnr`. That is probably true through a class constraint on `T`, but I still need to confirm the constraint on the generic declaration before I drop them. If there is no such constraint, the removal will not compile and I will keep the cast. Either way, the dictionary key and the record that gets copied do not change.

In the helper near line 888, `securities` is a boolean meaning "this type carries at least one `IACDAttributSecurite`". The rest of the code uses a `b` prefix for booleans (`bThrowException`, `bFromBDD`, `bLogRequete`), so `bSecurise` fits the convention. I leave the check itself alone: `Count() > 0`, throwing when `bThrowException` is set and nothing is found, and returning the flag. The exception message stays untouched, even though it mentions BRIDATOAttributSecurite while the lookup is on `IACDAttributSecurite`. Changing that text is a separate concern from this tidy-up.

In the join handling near line 1351, `enregistreurrefjonion` is a garbled name for the record already cached in `shemaTableEnJointure.enregistrements` under the joined record's key. It is used twice: as the destination for `copieEnrToEnr`, and as the value assigned to the parent's join property. I rename it `enrReferenceJointure` at all three spots so that the "met à jour pour le parent" line reads naturally.

The filtered select near line 1736 declares `enrEnCours` only to cast `enr` to `BRIDATOEnr` before calling `cnx.construitConditionFiltre`. I can inline `enr` if `enrsFiltre` yields `T` or a `BRIDATOEnr` subtype, which again needs a quick check of its declared element type and of the `construitConditionFiltre` signature. If it is typed more loosely, the cast has to stay. The OR-joined condition string does not change.

Nothing outside the method bodies changes. All of these are locals, so no callers or other files are affected. The names that must stay as they are include `enregistrements`, `copieEnrToEnr`, `gestionEnr` and `SQLSelectEnregistrements`. Since this is meant to be a pure rename, the main check is that the project compiles with no new warnings. After that, the existing tests for the reload path should still pass. That path is where records already in `schemaAUtiliser.enregistrements` are refreshed in place and have `bFromBDD` set and their modifications cleared. A test of the join path should confirm the parent's join property still points at the cached instance. A test of the filtered select should confirm the generated WHERE clause is identical for several filter records.